The parse-error reporting in the IFC import code still names the error severity with the all-caps member ERROR on Obtevia.Messages.Type. Every generated entity reader (IfcAdvancedFace, IfcPath, IfcPolyLoop, IfcCurveStyleFont and many more across the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces) uses that form when an attribute cannot be parsed. The readers should report the same errors under the Pascal-case severity name Error. The messages, fallbacks and returned success flags should stay exactly as they are, so that the importers keep building against the message API.

In this reader each attribute goes through ImportIO.TryFromIfcString. A missing position in data falls back to "$". When a parse fails, the reader sets success to false and hands a message to Obtevia.Messages.Handle with Type.ERROR. It then puts a DataEntry.Null entry in the attribute's place: an empty IfcId collection for bounds, IfcId.Null for faceSurface, and false for sameSense. The only thing that has to change is the severity member name, which becomes Type.Error. It is probably being renamed or standardised in the messages type. The message text, the fallback values and the success flag all stay the same.

I rename the reference at each call site. The other option is to keep an ERROR alias on the enum, and I'm not doing that. An alias would leave two spellings for one severity and would put off the cleanup. The same pattern repeats in every entity reader, including those that qualify with global:: and those that call Messages.Handle unqualified. So every generated reader in all the schema namespaces has to change together, or the build breaks. Whatever produces these readers probably needs the same change too, and I still need to check that.

The meaning of each message has to stay the same after the rename. That means Error should still be handled as an error, and I need to confirm that in the messages type. A test should feed an unparsable value, for example to sameSense. It should assert three things: the returned flag is false, one message is reported with the Error severity and the existing text, and the entity is still created with the null fallbacks.